The unit checklist in the unit work page form lays its entries out in several side-by-side columns that are each 120 pixels wide. Long unit labels get cut off, and the list is awkward to scan. Units should appear one per row in a single vertical list, so each label reads in full.

Right now `_unitListBox` is a CheckedListBox with MultiColumn turned on and ColumnWidth set to 120. It is docked to fill the "住戸 (登録する住戸をチェック)" group box, and IntegralHeight is off. With MultiColumn on, entries wrap into new columns once the height runs out, and the fixed width truncates longer unit names. Dropping MultiColumn and ColumnWidth gives one vertical column with a vertical scrollbar, and the list fills the group box width. I keep Dock, CheckOnClick, IntegralHeight and Name. I don't try a wider ColumnWidth instead, because any fixed width still clips some label and still spreads entries sideways.

Code that goes through `_unitListBox` by index or checked state should be unaffected, since only the layout changes. Anything that finds the control through its "_unitListBox" name still works. A UI test should check that MultiColumn is false and that a long unit label is not cut off.